In the meditation animation window, a successful result can crash the coroutine when the "6009" success particle fails to load. The failure should just skip the particle effect while the buff sound and the rest of the success sequence still play.

After the 0.6 second wait, the success branch calls AddParticle with "6009" and then at once reads gParticle.gameObject.transform to start SetObjWalk. The existing comment already notes that AddParticle returns null when loading fails. In that case the dereference throws, the coroutine aborts, and PlaySound("battle_buff03") never runs, along with anything after it. The SetObjWalk call uses the particle's own localPosition as its target, so it only holds the particle in place for 0.4 seconds. Skipping it when there is no particle loses nothing.

The smallest fix is to guard only the SetObjWalk call with a null check and leave the sound call outside the guard, so audio feedback survives a missing asset. I'll also rewrite the comment to describe the new behaviour. The else branch is not part of this change; whether it calls AddParticle the same way probably still needs a look. A test should cover AddParticle returning null on success: the coroutine must complete without an exception and the buff sound must still play.